The shared race-test helper always builds a practice session with a single bike, so no test can run a real race where bots ride alongside the player. I want to exercise full races with several bikes sharing physics scenes, such as checking that the bots finish a lap with the shipped nets. The existing single-bike tests must keep behaving as they do now.

Today WithRace in RaceSceneTests generates content into a temp directory and starts a Game on the graphics thread. It then builds a RaceScene for Oasis with 1 bike per physics scene and 1 bike in total, sets the activity to PRACTICE, and initialises GalteZo before handing tf and race to the test. Those values are hard-coded, so a test that needs a Race with bots has to copy the whole setup. The bike test already carries such a copy, and it also calls SoundEffect.Initialize. That copy can go, and the bike test can call WithRace.

Rather than add a second helper, I give WithRace optional parameters for the activity, the bikes per physics scene and the number of bikes. Their defaults are PRACTICE, 1 and 1, so current callers get the same scene as before. The new bot test passes Activity.Race, 2 and 4. It should check that bikes 1 to 3 are Bot_UseBest and that each records at least two gate times within the step limit. It also calls race.Join, which probably matters once bikes are split across several physics scenes. I still need to check that the bike test passes without its own SoundEffect.Initialize call.